When saving an XML file fails in the XmlDAL save paths, the error is logged and then silently swallowed, so callers believe the save succeeded. Callers need to learn that the save failed so they can react, for example by informing the user or retrying, rather than losing data unnoticed.

Right now each save path in XmlDAL wraps the write in a try/catch. The catch logs "Save file failed. Reason:{0}" with the exception message and then does a plain return. The method ends normally, so nothing upstream can tell a failed write from a successful one. In two of these blocks the catch sits inside a branch that already returns right after the try, so the return in the catch changes nothing except that it hides the error.

I want to keep the log call and rethrow with a bare throw, not throw exp, so the original stack trace survives. I could change the methods to return a bool instead, but that alters their signatures and every caller would need to check it. Rethrowing keeps the signatures as they are. Callers that probably never expected exceptions from these methods still need a look, and may need their own handling. A test should make the write fail, for instance with an unwritable path, and assert that the original exception type reaches the caller.